In the new shipment editor, a goods line's amount does not follow its quantity and price. Typing either one leaves the line's 金额 stale, and the 出货金额 total does not move with it. The stored line amounts and the shipment's ship_amount are then wrong. Each line's amount should be quantity × price and update as either is typed. The total should always be the sum of the lines.

Right now the form merges the SKU, list and box-detail datasets into dsShip and does nothing when a SKU row's cell changes. Whatever amount was loaded or seeded stays on the line, and ShowAmount only runs from wherever it is already called. The older shipment editor recomputed line amounts in its CalAmountsku routine. I want the same behaviour here. I will subscribe to ColumnChanged on the Skus table right after the merges, rather than hooking grid editor events. That way every path that writes quantity or price is covered: grid typing, AddSku, and code. The handler ignores other columns, which also stops it recursing when it writes amount. It only computes when both quantity and price are non-null, and it still refreshes the total either way. The test should type a quantity, check that the cell and lblAmount read the product, add a second line priced by hand, save, and assert the stored line amounts and the header's ship_amount equal their sum.